The shopping cart breaks in two everyday situations. A shopper who types a quantity above what is in stock should see it capped to the stock, but the cart fails instead. A brand-new visitor who clears the cart before adding anything should be able to keep shopping, but the cart stops working after the clear. A member who submits checkout without choosing a pay mode may get an error, but that failure must stay with that one request: no order is recorded, and other visitors can still use the cart. Regression tests should cover all three, plus a shared way to place a cart order.

When a requested quantity is above the stock, the cart code caps ProNum by taking the text of stockNumber up to the first '.'. If the stock's string form has no '.', IndexOf returns -1 and Substring throws, so the cap itself crashes. Math.Floor(stockNumber) gives the whole-number cap directly, without depending on how the decimal prints. In ClearShoppingCart, cartTable starts as a new DataTable. When the session has no cart, that empty table probably ends up used as the cart, and the next add then fails on it. Starting it as null should leave the later code to treat the cart as missing, but I still need to check that every path after the clear handles null.

For tests, I'm adding a Buy helper to the cart tests. It loads one product into the member's cart through the ShoppingCart callback and fetches ShippingAddress.aspx. It then takes the inputs of the form whose action is ShippingAddress.aspx?action=order, sets rbDeliveryMode to 0, sets rbPayMode only when a pay mode is passed, and posts the form. The order-list test in the other test class also reuses Buy, so it must stay public and static.

The cap test uses a fresh visitor. It clears first, adds two products, and checks that the second product's name appears. It then sets the first product's quantity to 99 and expects the total "订单金额合计：115.00元", which pins the capped amount. The checkout test posts with no pay mode. It asserts a 500 status, zero MisaZo_OrderInfo rows for that member, and that a separate visitor can still add the product to the cart, so one bad checkout leaves the site usable.